On the parking permits list, coming back from a permit's details page opens another details page on its own. This is probably because the page clears the list's selection when it reappears. Returning to the list should leave the user on the list. The tests should also drive the list through the real control, not by setting the view model directly.

In ParkingPermitsPageViewModel, SelectionCommand navigates to GoToParkingPermitDetailsPage(SelectedItem) on every run. The list runs that command on every selection change. When the page comes back, OnPageAppearing clears the selection, which also counts as a change. So the command fires again with a null SelectedItem and pushes a details page the user never asked for. The fix I want is to skip navigation when SelectedItem is null, which keeps the clearing as it is. The alternative is to stop clearing the selection, but then tapping the same permit a second time would not register.

The existing test sets "SelectedItem" on the view model, and that never goes through the CollectionView, so it cannot catch this bug. I'll select the first item on the shown CollectionView instead, then check the details texts. After that I'll go back, wait for ParkingPermitsPage, allow a short delay, and assert that the current page is still ParkingPermitsPage.